The Google Play bank screen code is hard to read. The method that lays out the price buttons uses meaningless local names such as num, num2, num3, num4 and y2, so it is unclear which value is a button width, a height, a column offset or a counter. The money-label helper has the same problem with uILabel and obj. I want these locals renamed to say what they hold, so the grid layout and the label and sprite anchoring can be followed and tuned. The screen's behaviour and layout must stay exactly as they are now.

The layout method picks four scaled values depending on whether gSize is GSize.G480. With G480 they are 193 and 45, a third value of 125, and a starting y of -140. Otherwise they are 367, 64, 190 and -220, all passed through ScaleUtils.scaledPosition. It then loops over prices and places each button in a two-column grid. The x is the negative third value plus (counter % 2) times twice that value, so buttons alternate left and right of center. The y starts at the initial y and drops by the height for every pair, since the counter is divided by 2. The first and second values go to addPriceButton as width and height. So num is the button width, num2 the button height (which is also the row step), num3 the half-spacing between columns, y the top row's y, and num4 the running index.

I'm going with moneyButtonW, moneyButtonH, moneyButtonW2, moneyButtonY, and i for the counter. One option is to call the third value something like a column offset. But it is the same kind of size constant and is paired per screen size with the width, so moneyButtonW2 keeps it grouped with the others while its use in the x formula still shows its role. After the rename, the outer y is moneyButtonY, so the per-iteration y2 can become plain y without a clash. C# would reject a loop local named y if the outer y still existed, so these two names have to change together. x keeps its name.

In addMoney, uILabel becomes label and obj becomes sprite. obj is the GameObject of the platinum money sprite and is anchored to the label's gameObject with the same Vector2(-0.6f, 0.05f) offset and UIAnchor.Side.Center. The calls, arguments and order stay the same.

Everything here is local to a method, so nothing outside this class depends on the names. No other file needs to change. The only risks are a mistyped formula or swapped arguments. I will check that addPriceButton still gets x, y, width, height, price in that order. I will also check that the increment still runs after the position is computed, so the first button sits at index 0. A quick check with G480 and three prices should still give positions at scaled (-125, -140), (125, -140) and (-125, -185). Anything beyond confirming the screen looks the same is unnecessary.